When a special piece clears its four orthogonal neighbours, the destroy effect plays on the wrong tile. For the piece above, below, left or right, the burst is drawn at the activating piece's own position, not over the neighbour that is removed. The effect should appear on each neighbouring tile that is cleared, so players can see which pieces were taken out.

In each of the four neighbour branches, the code calls destroy_Pieces on the adjacent cell: (x, y - 1), (x, y + 1), (x - 1, y) or (x + 1, y). It then sets _VPosition from GridPositions.GetVector(x, y) and passes that to PieceDestroyEffect at zTilePosition. So all four effects stack on the centre tile. The cause is just the coordinate handed to GetVector. It has to match the cell being handled in that branch, the same offset already used for destroy_Pieces. I keep the effect call outside the inner destroy_Pieces check, as it is now, and only change which cell it points at.

The outer conditions that guard each branch are not in front of me. I am assuming they already bound-check the neighbour index. I should confirm that before relying on GetVector with y - 1, x + 1 and so on at the board edges. A test should activate the piece in the middle and at each edge and corner, and check that each effect's x/y equals GridPositions.GetVector of the neighbour cell.